In a Random file, Put and Get on a fixed-length String variable behave as if it were a variable-length string: a 2-byte length goes in front of the text. VBA writes a fixed-length String bare, with no length prefix. Files the engine writes must match the VBA layout so that VBA can read them, and files VBA writes must read back correctly here.

Today GenerateFileRecordIL pushes the file number, child 1 loaded as a Variant with loadType, the record number (or -1 when there is none), and a boolean for whether child 1 is declared Variant. FilePut and FileGet take those arguments. By the time the value arrives, it is just a string inside a Variant, so the runtime cannot tell a `String * n` from a dynamic String. In Random mode it therefore writes the length prefix for both. The declared type is only known at compile time, so the compiler has to pass it along. Guessing from the string's length at runtime would be wrong.

I'll push a second boolean, true when dataType.GetTypeCode() is FixedLengthString. That means FilePut and FileGet in the runtime each take a matching trailing fixedString parameter, and they drop the prefix when it is true. The doc comment needs updating to list the extra argument. A test should Put a `String * 4` into a Random file and check that the raw bytes hold no length before the text. It should then Get the record back into a `String * 6` and check that the variable keeps its fixed length.